The randomizer's patch code is hard to read because of leftover placeholder names and redundant casts. The two Harmony patch classes that log trinkets on trinket selection and on gamemode load are called `check` and `check2`. Locals are named `goobert`, `thing`, `good` and `secondComponent`, which say nothing about what they hold. There are needless `gameObject.gameObject` hops and an `(Item_Object)(object)` double cast. I want these renamed and simplified so the intent is clear at a glance. Behaviour, logging output and patch targets must stay exactly as they are now.

The code works, but several names hide what it does. In EnsureNoRareItem, the boolean `good` is set when any execution module on the item's data is an ItemExecutionModule_PerkAdder. The comment already says that means "rare", so "good" misleads. Calling it `hasPerkAdder` states exactly what the loop detects, and the later `if (!hasPerkAdder)` reads as a plain condition. In the other method, `secondComponent` holds the result of a single `GetComponent<HandItem>()`. There is no first component, and the nearby comment contrasts it with EnsureNoRareItem testing each component. `handItem` fits better.

In the evilMode branch, `goobert` keeps the last prefab whose name contains "Hunter" and then becomes the whole three-entry pool. Renaming it `hunter` matches the warning text "Couldnt find Hunter Denizen" and the comment. The two logging patch classes on UI_TrinketPicker.SelectTrinket and UI_GamemodeScreen.LoadGamemode become `TrinketPickLogger` and `GamemodeLoadLogger`. Their loop variable `thing` becomes `trinket`, since it iterates GetGamemodeTrinkets.

Some expressions are noisier than they need to be. `gobj.gameObject.GetComponent<Item_Object>()` and `gameObject.gameObject.GetComponent<Item_Object>()` go through `.gameObject` to reach the same object. Calling GetComponent on the receiver directly gives the same result, whether it is a GameObject or a Component, because both resolve against the same GameObject. I'll confirm the receiver types compile, but the behaviour is identical. The `((Item_Object)(object)__instance)` cast passes through object for no reason. A direct `(Item_Object)__instance` should compile if __instance's static type is a class related to Item_Object. That needs a quick look at the patch's parameter type, because C# rejects a direct cast between unrelated classes. If the compiler complains, the double cast stays.

I'm deliberately not touching logic that looks questionable while I'm here. The HandItem allow-list checks differ between the two methods. One name match is case-sensitive and the other also checks lowercase "trinket". The Hunter loop keeps the last match rather than the first. The pool is a list of three copies. Changing any of these would alter gameplay, and this is meant to be a rename-only pass.

Renaming the nested patch classes is fine for Harmony. The [HarmonyPatch] attributes name the target type and method, and PatchAll discovers classes by attribute, not by name. The classes are private and nested, so nothing else references them, though a project-wide search for `check` and `check2` is cheap insurance. The logged output keeps the same format strings and values, so anything parsing the logs is unaffected.

There's little to unit-test in patched Unity code. The checks I care about are that it builds and that behaviour is unchanged at runtime. Selecting a trinket should still log the count line and one line per trinket. Loading a gamemode should still log "Loading gamemode" followed by the trinkets. With evilMode on, every denizen should still be the Hunter, and with no Hunter present the warning should appear and evilMode switch off. PerkAdder items should still be excluded from the randomized pool, and items already in an inventory should still keep their identity.